The named-pipe transporter can stall: while one thread sits blocked reading the pipe, a write from another thread may not go through until the read finishes, so requests and responses can hang. It needs full-duplex traffic on both ends. The transporter code also has to build with an older C# compiler.

Both `Start` and `Connect` open the pipe with `PipeOptions.None`, so the handle is synchronous. There is probably a read loop that ends by calling `_responseCallback(null)` and raising `ClientDisconnected`, and there is a separate `Write`. On a synchronous pipe handle, Windows likely serializes I/O, so a write waits behind the pending read. Opening both the server and the client stream with `PipeOptions.Asynchronous` gives overlapped handles, which lets reads and writes overlap. I would rather change this one flag than add a lock or a second pipe. The read and write call sites can stay as they are, though they still need a check that they behave correctly on an overlapped handle.

Separately, the `?.Invoke()` null-conditional syntax needs C# 6. I am replacing it with a copied local handler and a null check. That form works on the older compiler and is safe if a subscriber detaches during the call. The same pattern appears in the server transporter's forwarding lambda, so that file changes too. A test should send a request while the peer's read is pending and confirm the response arrives, and it should confirm that a disconnect with no subscribers does not throw.